The shop suite leaves several map features untested: the collections (objects earned by winning, then a one-time reward), the daily bonus cycle, the achievements and GameAnalytics events sent when a level is won, and the debug popups. Its helper that simulates a won level also gives only the win rewards and skips the rewards for each star earned, so the player state it builds differs from a real win. I want these behaviours covered end to end, on a player state that matches real wins, so regressions in rewards, daily claims and reporting get caught.

Today `Win` grants `level.rewardsWin` and then saves a score equal to `scoreSteps[stars - 1]`. The game scene also grants the rewards tied to each star reached. Those rewards are probably where collection objects come from. The collection test I want expects `collec1_obj3` to stay off after a two-star win of `chap1_ho1`, and expects its description to show the third star. That only works if `Win` grants `rewardsStep1` and `rewardsStep2` but not `rewardsStep3`. So `Win` should walk the three step lists in order and take as many as the stars given. Taking a prefix of the sequence keeps the order and covers every star count from 1 to 3. I'll update its comment to match.

The jobs that really play a level need it to run on `chap1_ho1`'s gameplay data, because the other levels' gameplays aren't what these tests drive. One test already does this inline for `chap2_picture1`, copying gameplay, path, preview, objects to find, achievements and boosts, and setting `scoreSteps` to 1000/2000/3000 so any win earns three stars. I'll pull that into one helper that returns the modified level. The far-level test then uses it too, and the new tests can apply it to `chap1_ho1`, `chap1_diff1` and `chap1_ho2`. The helper mutates the shared `LevelDesc` in place rather than copying it. That is the point, since the map reads the same instance, and each test starts the game fresh.

The collection job plays a level for real, waits for the win screen, and checks the three collectible sprites turn `_on`. It then taps through to the collection, claims the "+5", and checks the currency rises by exactly that. It also checks the claim button and the new-collection effect disappear, and that reopening doesn't offer the claim again. The companion test covers the other side: a missing object blocks the claim, tapping it leads to the level that awards it, and granting it makes the collection claimable. The win screen appears after an animation, so I need a bounded poll. Thirty one-second waits on `Shown` is enough, and it doesn't hang forever if the screen never shows.

For the daily bonus I'll set the last claim directly through `Pdc.SetDailyBonusData`, using an invariant-culture timestamp a given number of days back. I'll use 1.01 days rather than exactly one so the test doesn't sit on the boundary. The edge cases to pin down are these. A claim a day later gives that day's reward, and a same-day restart shows "Come back tomorrow" and gives nothing. The counter wraps after day 5 back to day 1. A gap of three days starts the cycle over at counter 1. Closing the popup still claims, which I'll check through the hint booster count.

For achievements I'll win three levels at three stars each, then play the fourth for real. That crosses the level-5 and ten-star milestones, so it should report `VTF_ACH_1` and `VTF_ACH_8`, both completed. I'll sort the ids so the order of reports doesn't matter. The log must contain the START, WIN and STAR_1 design events for LEVEL_4. After a restart, winning the next level must not report either achievement again, which I can see from unchanged `lastReportedDate` values. The debug test checks each toggle, the refill and reset buttons, the sales checks, saving the platform across a restart, and forced loss and win.

Several harness helpers these tests lean on, such as `Achievements()`, `Logged`, `PlayFromMap`, `ForceEnd`, `Restart` and `Texts`, may need adding or extending elsewhere. I still need to check which ones exist already and whether the social platform stub records reports. The file also needs `System.Linq` for `Take` and `OrderBy`.